Firing the harpoon a second time while a pull is still running leaves the first pull going. Both pulls then move the diver, and an earlier miss flash can hide the new line. A new shot should fully replace whatever the harpoon was doing, so the diver ends up at the latest target.

Today every left click that hits something calls FireHarpoon, which draws the line with ShowHarpoonLine and starts another PullToTarget coroutine. An older pull, or the coroutine that flashes the line after a miss, keeps running alongside the new one. The existing comment even admits earlier pulls carry on. So the player gets tugged toward two points at once, and a leftover flash can switch off the line the new shot just drew. The simplest fix is to call StopAllCoroutines right before starting the new pull. This harpoon probably runs no other coroutines that must survive a shot, but I still need to check that. I prefer this to tracking a single Coroutine handle because it also catches the miss flash. The stale comment goes.

The test places one collider ahead at z 20 and one behind at z −20. It fires, waits three frames, turns the diver 180 degrees and fires again. The line must still be enabled five frames later. After twenty more frames the line should be off and the diver's z should sit in the −19.5 to −17.5 range, close to the reef rather than somewhere between the two targets.